The StartScene prefab setup keeps repeating the same boilerplate in many places. One version builds a named UI child under a parent. Another builds a row of blank 4×4 sprites. This makes the setup code noisy and lets the copies drift apart. I want each of these written once and reused by every part of StartScene, with the resulting prefabs left as they are today.

In the user center setup I build a Text child under levelUpButton and an Image child under MemberShip_Button. Each is a raw new GameObject with a RectTransform, parented with SetParent(…, false). I also fill spritesMemberIcons1 with two inline Sprite.Create calls on 4×4 textures. A named-part helper and a sprite helper already exist elsewhere in the partial StartScene class. I'm moving both next to the toast setup, and calling them here. The helpers add the component after construction rather than passing it to the constructor, and the result should be the same.

The sprite helper names each sprite name plus its index. So the member icons become "member0" and "member1" instead of unnamed, which I accept. spritesMemberIcons2 still clones the array, so both fields share the same sprites, just as before. A test should check that levelUpButton has a "Text" child with a Text component, that MemberShip_Button has a "MemberShipButton" child with an Image, and that there are exactly two member sprites.